Deleting a company currently only unlinks its visitors, marks them inactive and deletes their vehicles in the database. The visitors, their photos and their vehicles' tags stay on the access terminals, so people who should be gone can still be let in. Removing a company should deactivate each visitor the way a single visitor's deactivation does, and delete each vehicle together with its tag on the terminals, leaving no users or cards behind.

Today RemoverEmpresa, inside one transaction, sets each visitor's Empresa to null, flips Ativo to false and deletes the vehicles from the session. That never touches the terminals. This service already has the terminal-aware pieces: DesativarVisitante removes cards, photo and user from each equipment, and the branch for an inactive visitor's vehicle probably deletes it and its tag. So the company service should reuse those, not repeat terminal calls. That means DesativarVisitante has to be public. The company side can then deactivate each still-active visitor, set Ativo to false, and pass each vehicle through the existing vehicle path before the unlinking transaction runs.

There is a catch in that vehicle path. When a visitor is inactive and owns the vehicle, it calls RemoverTagCarrosVisitante with the whole visitor. That strips the tags of every vehicle, not just the one being deleted. Looping over a visitor's vehicles would then repeat terminal removals for vehicles whose tags are already gone. Even for a single edit, it wrongly takes away tags from cars the visitor keeps. I will make RemoverTagCarrosVisitante take a sequence of vehicles. The inactive-vehicle branch passes a one-element list. The visitor-deletion path passes pessoa.Veiculos, so its behaviour stays the same. The helper still skips vehicles without a Cartao and handles each distinct terminal once.

The test should give a company a visitor with two tagged cars on a terminal. It should check that the visitor and both car users exist there, then remove the company. Afterwards none of them should remain on the terminal. The visitors should be inactive with no Empresa, and there should be no Veiculo or Cartao rows left.